The profanity filter misbehaves in three ways. When the filtered text from the service contains an escaped quote, we cut it off at that quote, and other JSON escapes such as \n or \uXXXX reach players as raw backslash sequences. When the request fails, the response cannot be parsed, or the service returns a non-zero err_code, the player's message is handled as rejected, so chat stops working whenever the service does. The HMAC object used to sign requests is also never released. Filtered text should come through whole and readable, and a service failure should let the original message through rather than block it.

The response is parsed with PROFANITY_PARTTEN. Its capture for filter_text is a lazy `.*?` ending at the next double quote, so an escaped `\"` inside the value ends the match early and the text is truncated. The captured value is also passed on exactly as it appears in the JSON, escapes and all. I am keeping the regex approach rather than adding a JSON parser. The capture will accept either any character other than a quote or backslash, or a backslash followed by any character, so escaped quotes stay inside the value. The result then goes through Regex.Unescape to turn the escapes into real characters. Regex.Unescape is close to JSON escaping but not identical, so a test should feed it `\"`, `\\`, `\n`, `\uXXXX` and `\/` and check the output.

The three failure branches call `handle(false, content, handlerID)`: a network error, a failed match, and a non-zero errorCode. The flag probably means the content was accepted. Passing false makes a filter outage look like the player's fault. I am changing all three to true with the original content, so the message goes through unfiltered. I still need to look at the callers of `handle` to confirm what the flag means. Nothing else should change: each branch keeps its warning log and still disposes the request.

Authorization(string, string) creates an HMACSHA256 for each call and never disposes it. Wrapping it in a using block releases it after the Base64 hash is computed, and the method signature and output stay the same. Tests should cover a response containing an escaped quote, a response with unicode escapes, a non-zero err_code, a malformed body, and a request error, checking both the flag and the content each one passes to the handler.